Several test classes each carry their own copy of a fake SQL Server database and a helper that builds result rows. The copies have drifted apart: one answers every query with fixed rows and throws on updates, another picks rows by query text, and a third takes comma-joined column names. Other tests even borrow one copy from an unrelated test class. I want a single shared fake database and rows helper that all these tests use, so they behave the same way and are easier to maintain.

Right now XPropertyToItemTypeDeleteTests nests an internal RowsDatabase. It is built from a columns array and string rows. Its command's ExecuteReader returns those rows for every query, and ExecuteUpdater throws NotSupportedException. Its connection element only carries id, database and server. WorkflowVoteTests has its own private Database. That one takes a function from query text to InnovatorDataSet, gives 1 from every update, and uses a connection element with regular and dbo connection strings. It also has its own Rows helper taking object rows. ListInfoTests has yet another Rows that splits a comma string into columns. One more test class reaches into XPropertyToItemTypeDeleteTests through a using static import just to get RowsDatabase.

I will merge these into one shared RowsDatabase in the Aras.Tests.Shared namespace. It will be built around the function form, since that form covers the fixed-rows case: a secondary constructor can wrap columns and rows in a function that ignores the query text. Rows becomes a static helper there taking string columns and object rows. The string[][] rows used today should still bind to the object[] parameters. For the fixed-rows tests, updates now return 1 instead of throwing, so I need to check that none of them relied on that throw. They also pick up the other connection XML, and it still has to build without opening a connection. ListInfoTests changes to pass column arrays. The dependent test drops its import of XPropertyToItemTypeDeleteTests in favour of the shared namespace. The existing tests should simply keep passing.